PurchaseClient logs its whole configuration at debug level, both at startup and when registering a payment, so the configured Key ends up in the logs. The debug output should still show the useful settings but must never contain the key.

Right now the constructor and the payment registration method each pass the configuration object to Logger.Debug with the {@Config} destructuring token. Serilog then serialises every public property, including Key. I could exclude Key globally, with a destructuring policy or an attribute on MethodConfig. That would mean touching logger setup or the model elsewhere. Instead I'll log an anonymous object listing only Server, Sector, Currency, LifePeriod, MtdRef and TablesMtdRef. It is an explicit allowlist, so any property added to the config later stays out of the log until someone chooses to include it. Both call sites need the same projection. The template text and the {@Config} token stay as they are.

For the test, the client's logger should have its minimum level set to Debug and write into an in-memory sink that collects the rendered messages. After a normal GetOrder flow with the key "test", I'll assert that no message contains "\"test\"". Serilog quotes rendered string values, so the check matches the key value itself and not some other text that happens to contain "test".